The scene setup builds the same nine-part dragon twice: once for the menu and once as the normal dragon under the asset bundle loader. Both copies must stay identical, and a part changed in one place can silently go missing in the other. There should be a single definition of the dragon's parts.

Right now `MenuDragon` adds a `DragonSkin` named "Dragon" under `root`. It then assigns `neckCarapace`, the three heads, the two tails, `fins`, `spikes` and `body` through `Part`, one material name each. The normal-dragon setup repeats those nine assignments on "DragonNormal", which it creates inactive. I want one helper that takes a name, a parent and an active flag, creates the `DragonSkin` and fills in all nine parts. Both callers will use it.

`effectPrefabs` stays with each caller because it genuinely differs: four `PSMeshRendererUpdater` effects for the menu and an empty array for the normal dragon. The menu dragon currently calls `Add` without an active argument. I'll pass `true` on the assumption that `Add` defaults to active, but that default still needs a check. A test should confirm that both dragons get all nine parts with the right materials, that the menu dragon is active and the normal one inactive, and that the effect arrays hold four and zero entries.